The map's easter egg object, HoodooVoodoo, has no coverage as a job in the map HUD, camera and social job tests, and its behaviour is not pinned down. The wanted behaviour is that two taps do nothing visible, and a third tap sends its spell and swaps the original look for the changed one. This should be treated as job D8 of issue 12. It matters so that the hidden feature keeps working as the map code changes.

The job tests for issue 12 cover C5, D2, D5, D6, D7, E2, J4, J6 and J9 with one test each, and D8, the easter egg, is missing. The egg is HoodooVoodoo, which has two children, _originalTarget and _changedTarget. I expect the original to be shown until the third tap, and after that only the changed target. I still need to check in the map code that a tap counter exists, and that the third tap triggers the spell send and the look swap. If not, that behaviour has to be added or fixed there too. The class summary also has to list D8.

The test uses the existing Map(false, "001") setup and looks up both children with PlayerHost.FindObject before any click, since FindObject may not find inactive objects later. It clicks twice and idles for 2 units using RunUntil(() => false, 2), so a delayed effect would also show up. It then asserts that nothing changed. After the third click it waits up to 5 units for the swap, because the spell probably goes through an async call. It passes game.Log as the failure message.